Two problems in the territory tools. First, when a district's key changes, whether by editing its "Schlüssel" in the property panel or through the location optimisation's renumbering, its placed location is lost: the location stays filed under the old key, and the district under its new key has none. A location should stay with its district when the key changes. Second, on the location optimisation wizard's page after the first step, the data box (value column, aggregation, table and the Koppeln... button) does not fit: some fields run past the box's right edge. Every visible field should end inside the box.

The locations structure built over a district layer keeps its assignments in a reference keyed by base-layer element keys. In its `BaseLayer` setter it subscribes only to `AfterAggregatesChanged`. When an element's `Key` is set, nothing tells the reference about it. `BelongsTo("Nord")` still finds the location after a rename to "West", and `BelongsTo("West")` finds nothing. That is why a location appears to drop off a renamed district.

The fix belongs where the subscription already lives. When the base layer is an `IKeyChangePossible`, I subscribe to its `KeyChanged` event next to `AfterAggregatesChanged`, and I unsubscribe from the old layer at the same point where the old provider is unhooked. Otherwise a swapped-out layer would keep rewriting this structure's reference. The handler calls `ChangeReferenceSource(e.OldKey, e.NewKey)` on the reference. I could instead rebuild or re-synchronise the whole reference after aggregates change, but that cannot tell a rename apart from one element being removed and another added, so the assignment would still be lost. Moving the one entry keeps it.

The handler must not write to references it should not touch. It acts only when the reference is an `IWritableReference`, `CanModifyReference` is true, and `m_autoSynchronizeReference` is set. Manually kept or read-only references stay as they are. Renumbering may chain renames, for example A→B and then B→C. Each event carries its own old and new key, so the moves should follow one another in order. Whether a rename onto a key that is already in use behaves sensibly inside `ChangeReferenceSource` still needs a look.

The test places locations over the district layer, reads the single location belonging to "Nord", and sets that element's `Key` to "West". It then asserts that the same location now belongs to "West". The data box overflow is a layout problem in the settings control or the wizard page, and that part still needs its own look. I will pin it with a test that opens the wizard on a fresh hierarchy with district locations added, and clicks Next. It then finds the `EMDataSourceAdapterSettingsControl` and asserts that the right edge of every visible descendant, converted into the box's client coordinates, is no greater than the box's client width. The test names the offending control when it fails.